When a port event arrives (opened, closed, or data received) and no handler is subscribed to that event, VPort's DoEvent throws a NullReferenceException. It should quietly skip raising the event in that case, so callers only need to subscribe to the events they care about.

DoEvent checks VPort_GetCreated() and then invokes OnOpened, OnClosed or OnDataFromPort directly, depending on which flag the VCallbackWrapper carries. Opened takes precedence, then Closed, then data. These are delegate fields or events. When nothing is subscribed they are null, and calling them throws. A subscriber could also unsubscribe on another thread between a null check and the call, so a plain null check on the field is not enough either.

I'll use the standard C# pattern. Copy the delegate into a local of its own type, test the local for null, and invoke the local. That covers both the no-subscriber case and the race. I'll keep the created check, the flag precedence, and passing callback.StringData to the data handler exactly as they are. A test should raise each of the three event kinds with no handler attached and expect no exception. It should also confirm that an attached handler still fires, gets the string data, and that only one flag fires per wrapper.